The horizontal bomb block button on the block list looks unlocked once "Stage1-1" is saved, but clicking it does nothing until "Stage1-2" is saved. The button should only look available when clicking it actually opens its detail, so both should follow the same stage key.

Right now `Start` dims the button's `Image` to alpha 0.6 only when the `PlayerPrefs` key "Stage1-1" is missing. `OnClick` checks "Stage1-2" instead. When that key is missing it plays SE 11, and when it is present it opens the detail. So a player who has cleared only the first stage sees a full-colour button that refuses to open. The existing comment even admits the two checks follow separate keys. The horizontal and vertical bombs come into play with Stage1-2, so that is the right key.

The fix is to point the dimming check at "Stage1-2" and leave the click logic alone. I considered moving the click check back to "Stage1-1", but that would unlock the detail one stage early, so I rejected it. I'll also reword both comments. The vertical bomb button has the same mismatch and needs the same fix. A test should confirm that with only "Stage1-1" saved, the button is dimmed and a click only plays the sound. With "Stage1-2" saved, the button should be at full colour and open its detail.